Clause splitting misbehaves when the microphone delivers clipped audio, where samples hit the negative full-scale value. Loud, clipped speech should be treated like any other speech: followed by a long enough pause, it should produce a clause cut with the quiet tail kept, and it should never fail.

The existing splitter test feeds only a moderate constant sample of 16000, followed by silence. It checks that no cut is ready after the first quiet stretch but one is after a little more. Nothing covers a buffer that contains short.MinValue. My suspicion is that the splitter's per-sample level check takes an absolute value or negates a 16-bit sample. For short.MinValue that either throws or wraps back to a negative number, so clipped speech could crash the splitter or be taken for silence. I still need to confirm which one happens in the ClauseSplitter source. The fix is to do that arithmetic in a wider type, or to treat the negative limit as full scale, rather than clamp the input upstream.

To pin this down, I'm turning the existing test into a theory that runs once with 16000 and once with short.MinValue. The cut-timing assertions stay the same, so clipped speech has to cut exactly like normal speech. End to end, the program test's second tone should use an amplitude above the 16-bit range. The Tone helper then needs a clamp so it saturates at both limits instead of overflowing the cast.